When a ball scores two or three runs, the DataManager streak counters for outs, fours, sixes and single runs stay where they were. Every other scoring outcome already clears them. Streak-based reactions and commentary should only reflect consecutive identical outcomes, so a 2 or 3 should break those streaks too.

In PlayGamePanel, the score handling shows the right character and plays the sound for a 2 or a 3. It does not touch DataManager.outCounter, hit4Counter, hit6Counter or oneRunCounter. The code suggests those counters track runs of identical outcomes, probably so that the repeated-out, repeated-boundary or repeated-single reactions change with the streak. Because a 2 or 3 leaves them alone, a four, then a two, then another four is counted as two fours in a row. The streak state ends up wrong.

The fix is to clear all four counters in both the score == 2 and score == 3 branches. There is no counter specific to twos or threes, so nothing gets incremented there. I should check how the other branches reset and increment these counters so the behaviour matches. A test should check that a 2 or 3 between two identical outcomes makes the second one count as a fresh streak.